A rules file imports several namespaces it no longer appears to use: the graph namespace, the IoSystems.Pro GeneralInitial and Sizer rules, the SimaticWinCc Sizer rules and Cyravex.SelectionTool.Model. These stale imports add noise and can make short names ambiguous. Trim them so the file compiles cleanly on its remaining references.

The file keeps imports for the Model, Model.Extensions, Rule, Rule.Fact, Rules.Base and Rules.Facts namespaces. It also pulls in other rule families' namespaces, which probably have no business in this rule. Those family imports cannot make partial names like IoSystems resolve against the wrong namespace, since a using directive does not import nested namespaces. The Et200M NotExistsRackAutoRule now needs a fully qualified helper call for a different reason, since it imports none of them. I am removing the five imports rather than adding aliases or qualifying names, because the body of this file most likely references nothing from them.

Before dropping each one, I still need to confirm that no type, extension method or attribute in the body depends on it. Extension methods are the easiest to miss, since removing their namespace only fails at the call site. This is tidying, not a behaviour change. The build compiling without new errors is the real check. Beyond that, the rules tests being added elsewhere should keep passing.